Some trail choices in the shop don't stick. When the yellow trail (choice 5), pink trail (choice 7) or the trail that uses the trailus material (choice 9) is picked, it shows on the player only at that moment. After a scene restart, or when the game starts with the saved choice, the player gets whatever material the trail renderer already has, not the chosen one. Choices 1–4, 6 and 8 already come back correctly. All saved trail choices should be restored the same way.

The per-frame material block reads `pasirinkto` and, for each value it knows, finds "Player", sets a colour on `trailas` where needed, and assigns a material to its TrailRenderer. By the existing comments, values 1–4, 6 and 8 have branches there. Values 5, 7 and 9 do not. They are applied only inside the selection handlers, where `pasirinktas` is set, saved to PlayerPrefs under "pasirinktasis", and the tint or material is set once. So a saved 5, 7 or 9 is stored but never applied again at startup. That is the bug.

I could call the selection-handler code again at load, but that code sits inside UI handling. The simpler fix, and the one that matches the other values, is to add branches for 5, 7 and 9 to the per-frame block. Each reuses the colour its selection handler already uses: yellow 255,228,0 and pink 255,84,166, both on `trailas`. Value 9 assigns `trailus` with no tint. The selection handlers can stay as they are; the per-frame block then reapplies the same values on later frames. Their comments currently say the value is applied only at selection, so I'll rewrite them to say the per-frame block reapplies it.

One edge case: 5 and 7 both change the shared `trailas.color`. Probably the per-frame pass always sets that colour before assigning `trailas`, so switching between choices should behave. A test should, for each of 5, 7 and 9, save the choice, restart the scene, start playing, and check the Player's TrailRenderer material name. That is "trailas" for 5 and 7 and "trailus" for 9.